In the store, a player who has taken exactly seven products gets stuck. The reminder to pick up more stops, but the "Salir" exit button still does not appear until an eighth product is taken. Nothing tells the player what is missing, so the run stalls. Seven products should be the goal: the exit should appear at the same point the reminder stops. The reminder ticket should ask for 7 products, and the tests should check that the player can leave with seven.

In StoreController's GUI code, the exit button is drawn only when `takenProductsCount > 7`. The comment beside it admits the gap: with exactly 7 taken, the store neither reminds nor lets you leave. The reminder clearly stops at seven, while the exit check needs eight. That off-by-one between the two thresholds is the whole bug.

I could move either threshold. Raising the reminder to eight would keep the exit rule and also close the gap. But the comment I'm writing says the exit should appear "when the reminder stops", and seven is the intended requirement. So I'll change the exit condition to `takenProductsCount >= 7` and update the comment. The ticket text used as the exit requirement should then read "Lleva 7 productos" so it matches the new rule. In the test that text is set up by hand. The ticket in the real scene or prefab probably carries its own copy, which still needs a look so the player isn't told eight.

The store test needs to follow the new rule. Its name changes to say seven products. The two 50.5-second reminders should check for "Lleva 7 productos". The loop that marks products taken should stop at seven, not eight. After that, 50 more seconds must pass without the reminder showing, and clicking "Salir" must load level 3. This pins the key edge down: exactly seven products both silences the reminder and allows leaving. The lock checks at two and three products stay as they are.